The optimization screen code is hard to read and maintain. The network test result uses cryptic locals like m2, j2 and p2 for average, jitter and loss. The success green "#2F9E44" is typed out in several places, such as the one-click button, the tab "optimize all" button and the NVIDIA status color. Brushes are fetched through a helper with the one-letter name R. I want clear, descriptive names throughout and a single definition of the success green. Behavior and appearance must stay exactly the same.

Right now the network test, after collecting tempos and counting perdidos out of total, computes three values named m2, j2 and p2. m2 is the average, or -1 if no ping came back. j2 comes from Jitter. p2 is the loss percentage. A chain of conditionals then picks the verdict: no reply, loss of 2% or more, jitter above 15, jitter above 5, or stable. The same m2/p2/j2 tests pick between WarningBrush and SuccessBrush. The names read like leftovers from an earlier draft and hide what each number means. I'm renaming them to mediaFinal, jitterFinal and perdaFinal. I'm not touching the thresholds or the order of the checks, because the existing comment documents that priority order.

The second issue is the repeated success green. "#2F9E44" appears in this file's btnOtimUmClique background, in the tab button btnAbaOtimizarTudo, and in the StatusCor of the NVIDIA lines. A shared member, VerdeOk, is the natural fix. The partial class already uses named colors like VerdeCartao, so the constant should sit alongside those. The other option is a XAML resource fetched with FindResource. Cor takes a hex string, though, and StatusCor is a string too, so a string constant fits every call site without changing types. The red "#E5484D" also repeats, but I'm leaving it alone for now to keep the change narrow.

I'm also renaming the brush lookup R to PincelRecurso everywhere it's used: the tab cards, the one-click result comparisons, the NVIDIA target painting, and the GPU temperature coloring. InicioView has its own private R, and I'm renaming that one the same way. The comparisons like Foreground != PincelRecurso("SuccessBrush") depend on FindResource returning the same brush instance. A rename doesn't affect that. I'll also check that no caller of R is left anywhere in the partial class files, because a stale reference won't compile.

Nothing here should change runtime behavior, so a test should pin down the network verdict at the boundaries. No replies should give the "não respondeu" verdict with WarningBrush. Exactly 2% loss should warn. Jitter of exactly 15 should count as mild, not high, and jitter of exactly 5 should count as stable. The button backgrounds should still resolve to the same green once everything is optimized.